Each report form repeats its own code for closing the Crystal report the viewer shows, both when a report reloads and when the form is disposed. The copies differ slightly. Every report form should release the previous document the same way, so documents are not left open.

In this form, LoadReport grabs the viewer's current ReportSource as a ReportDocument, loads and binds the new one, assigns it, and only then closes and disposes the old one. Dispose has its own copy, which clears ReportSource only when a document is present. Another form clears it unconditionally. Each new report form probably copies one of these variants, so the behaviour drifts. I'll move the logic into one static helper on Ultility that takes the CrystalReportViewer. It reads the document, always sets ReportSource to null, then closes and disposes the document if it was one. This form and the other report forms will call it from both LoadReport and Dispose.

In LoadReport I call the helper after Load and SetDataSource succeed and just before assigning the new document. If loading the .rpt throws, the old report stays on screen. Detaching the old document before closing it means the viewer never holds a closed document. A test should reload a report twice and check that the first document ends up closed and the viewer shows the second. It should also dispose a form that has a report loaded and one that has none, and check that neither throws.